The host can only build the two stock arenas, so there is no place to watch human players, special bombs and arena elements (a wall and platforms) together. I want a third "elements" arena that can be selected like the others, since the J7 checks need it.

Right now this file registers the MainMenu and two arenas, Arena1 and Arena2. Each one is a lambda that calls Arena(assets, rects) with a hard-coded set of platform rectangles. A scene path that is never registered cannot be built. So even after the UI's LoadArena list points at the new elements scene, loading it would have nothing behind it. The fix is one more RegisterScene call, keyed on Elements.Scene, that reuses Arena with Elements.Blocks. I am keeping the block layout and the scene path in Elements, not inlining them here like the other two arenas, because AddToArena compares the active scene path to that same constant. One definition keeps both sides from drifting apart.

Other pieces have to change with it. LoadArena gets a third SceneReference, and --arena accepts "elements", which maps to ArenaIndex 2. That index must match the scene's position in the load list. A test should check that "--arena elements" loads the scene containing the pillar block, and that arenas 1 and 2 keep their current layouts.